The device-mapping dialog and its class and custom redirect sub-dialogs quietly cope with missing input. If they get no model, no sub-model, a null PID/VID entry or no terminal, they make up an empty one or skip it. A caller bug then shows up later as blank settings that get saved, or as a vague "save failed," and not at the point where the data went missing. Every caller is meant to pass a complete model and a real terminal. Missing data should fail early and visibly, not be papered over.

Today the constructor swaps in a new DeviceMappingModel when model is null. It swaps in fresh DisableClassRedirectModel and DisableCustomRedirectModel objects for null sub-models. CopyPidVids skips a null source and null entries. Save creates the sub-models on the fly if they are missing, and it treats a null client as a plain failed save. None of these fallbacks fixes anything. They turn a broken call into an empty configuration that can be written back to the device. I want the form to take the model it is given and to read and write those sub-objects directly.

I am removing the fallbacks and not adding asserts or a logged warning at each spot. These are the form's stated inputs, so letting a null throw is the most direct signal. The constructor now dereferences model.DisableClassRedirectModel and model.DisableCustomRedirectModel at once, so a bad caller throws there. On save, a null client inside the try probably ends up in the existing catch (Exception ex) path, though I still need to check what that handler reports. The class and custom sub-dialogs, and the device attribute form with its Tag-based client lookup, get the same treatment, so their callers need a look to confirm they always pass real objects.

A test should build the form with a fully populated model. It should check that the PID/VID copies have the same Enabled, Pid and Vid values as the source. It should check that saving writes into the existing sub-model objects and replaces PidVides with a fresh list. It should also pin down that a null sub-model throws at construction and is not silently replaced.